The add and remove checks in the simulation compare an agent's current simulation with this instance through explicit casts to object. That is cluttered and reads differently from the surrounding null checks. I want plain comparisons with the same behaviour, so the ownership checks are easier to read and maintain.

Adding an agent throws an ArgumentException when rvoAgent.Simulation is already this simulation. That check is kept apart from the "belongs to another simulation" check so each case gets its own message. Removing throws when rvoAgent.Simulation is not this. Both comparisons cast each side to object, which forces reference equality. The neighbouring null test already uses a plain `!=` without a cast, so the casts look out of place and make two simple ownership checks harder to scan.

Dropping the casts keeps the same meaning only if the declared type of Simulation, and this class, define no overloaded `==` or `!=`. I still need to confirm that, along with any related changes to those types made at the same time. If an overload exists, the comparison would go through it instead of comparing references. Tests should pin down that re-adding an agent to the same simulation throws, that adding an agent owned by a different simulation takes the separate branch, and that removing an agent this simulation does not own throws.